The name-brand print UI class reads badly because of misspelled and misleading names. The total step count is called mAllSetp. A local inside the stepping coroutine uses the m prefix as if it were a field. The method that shows the won tag is called PrintOVerUpData, which says nothing about what it does. The looked-up config entry is tatItem. Please give these clear, correctly spelled names so the lottery walk and the reward display are easier to follow and maintain. This is a readability cleanup only: the animation, timing and reward behaviour must stay exactly as they are.

The class runs a short lottery animation. It sets mAllSetp to Random.Range(2, 5) full laps times allCount, plus mWinIndex, and starts moveTag. That coroutine advances mTempIndex until it reaches mAllSetp and moves SelectTag onto each slot. It sleeps for mSleepTime scaled by mSleepTimeCuve at the walk's progress, with a floor of 0.01f. Then it blinks the tag and calls PrintOVerUpData. That method shows mRewardTip, looks up mWinItemID in LoadConfigMgr.Instance.mCharacterNameTagConfigData into tatItem, fills RewardNameTag from it, and fills RewardNameTagCount from mWinItemCount. The logic is fine. The names are the problem: "Setp" is a typo, "OVerUpData" is garbled, "tat" is unclear, and mSleepTimer is a local dressed up as a field.

I am renaming them to mAllStep, sleepTimer, PrintReward and tagItem. mAllStep keeps the m prefix because it is a field, like its neighbours. The local drops the prefix so it no longer looks like state that outlives a step. PrintReward says what the method does, and matches the //打印奖励 comment above it. tagItem reflects that the value is a CharacterNameTagConfigData. The comment that mentions the variable by name has to be updated too, so it still describes the same line. The same sort of cleanup is happening elsewhere in the project, for example isDownloading becoming isDownloaded in DoubleGoldManager, so this fits the wider effort.

I am deliberately leaving mSleepTimeCuve alone even though it is misspelled too. It is probably an inspector-exposed field. Renaming it could drop its serialized curve on the prefab unless I add FormerlySerializedAs, and that is more than a naming pass should risk. mAllSetp is a plain private int, which Unity does not serialize by default, so renaming it loses no scene data. It is assigned in the setup, read in the loop condition and the progress fraction, and reset to 0 in the close path next to mWinItemID = -1. All four places must move together or the file won't compile.

The riskier rename is PrintOVerUpData. It has no access modifier, so it is private in C#. The compiler catches direct callers in other files, but not string-based calls such as Invoke, SendMessage or an animation event on a prefab. Before settling on the new name I need to search the project and the assets for the old string. The coroutine call site inside this class is the only direct caller I know of, and it changes with the definition.

Nothing about the numbers or control flow changes. A check should confirm that the step count is still laps × allCount + mWinIndex, so the walk stops on the winning slot. The per-step delay should still follow the curve with the 0.01f floor. After the blink, the reward tip should still show the same icon and "X" count as before. Beyond compiling, I would run one lottery in the editor and compare the stop slot and reward panel against the previous behaviour.